The record-writing routines in FlexCel.XlsAdapter, such as EndChangeLease and AsGetAsync, take their output stream as a ParameterData. That type name says nothing about what it is. Every writer, override and interface should use one consistently named record-fields type, so that the save path reads clearly and any new overrides match the base signatures.

Today AsGetAsync and this class's EndChangeLease override take a ParameterData. They call AtomDollar2 on it to start a record with a code and a size, and SetAsIncoming to write a byte array. The name does not describe a writer of record fields. The same parameter type runs through many places: abstract overrides like EndChangeLease, ReadTextFrom and OnQueryCursor, the IsMatch interface's RemoveJob, static helpers like SetBoundary and AddMatcher, and even the generic constraint on AQueryClause<T>. So a rename in this one file alone would break the override matching.

I will move every signature to TXFRecordFields together. That includes base declarations, interface members, generic constraints and out parameters such as Input4's found. I am not adding an adapter or a subclass, because that would leave two names for one concept. Method bodies stay the same, since only the declared type changes. The test is simply that the project builds and that saved output is byte-identical for the same workbooks.